The private helper that classifies a SQL statement by its leading keyword has the name `getClass`. That reads like the standard reflection call for an object's runtime type, so readers can misread what it does. It should be given a name that says it classifies statements, with no change in behaviour.

Right now the code that runs a statement calls `this.getClass(SqlStatement)` to get a `statementClass`. The result decides whether the statement is run as a query and rendered as text. That happens for Select and Unknown, so anything other than update, delete or insert comes back as rendered text. The helper's comments say it matches only on the leading keyword, case-insensitively after trimming, and that a statement starting with a comment or "with" is classed as Unknown. None of that logic needs to change. The problem is only the name: `getClass` suggests reflection on an object's type rather than classification of a statement.

I'll rename it to `getStatementClass` and update the one caller so its result type, `statementClass`, reads naturally. The method is private, so callers outside the class are not a concern, though I should still search the class for any other call sites. I'm leaving the body and the Select/Unknown branching exactly as they are. Any test should simply confirm the classifications are unchanged, for example that a leading comment or "with" still yields Unknown.